The pool contract for pooled UI nodes carries a dozen unused imports that drag in dependencies it never touches, and it has no explanation of its purpose. Trim it to what it actually uses and document it, so the pooled nodes that rely on it can be reasoned about and built cleanly.

Today the file declares IObjectPool with two members, GetFromPool taking a URL and ReturnToPool taking a GObject. Above it sits a long block of usings: System collections and tasks, UnityEngine with Events and SceneManagement, FairyGUI.Utils, DG.Tweening, ClockStone, the notification center, and an Object alias. Of all of these, only FairyGUI is needed, because GObject comes from it. The rest add dependencies the interface never uses, and the same boilerplate probably appears across the sibling files that are being filled in alongside this one.

I keep the signatures exactly as they are. The effect and income-count nodes call objectPool.ReturnToPool(this) from Stop, so any renaming would break them. I cut the usings down to FairyGUI alone, add a summary explaining that pooled nodes hand themselves back when they finish, and switch the indentation to tabs to match the neighbouring files. Nothing changes in behaviour, so the real check is that every implementer and caller still compiles without the removed namespaces.